The gameplay tests enter a level by copying what a levels-menu item does: they create the game-mode message, generate the level summary, push the initializer to its next state and load the scene by hand. That copy can drift from what the real menu does, and it skips the title screen a player actually goes through. Other test files keep their own copies too. The tests should reach a level the way a player does: from the title, past the daily reward, through the Levels menu. The coin assertions should then match what a player really ends up with.

Today `PlayLevel` in this test class starts the game with `GameHost.Start(data)`, waits, and then fakes the entry into a level. It creates `GameModeMessage` for `GameMode.Passable`, deletes any existing `LevelSummaryMessage` and generates a new one from `LevelsSequence.GetPassableLevelsSequence()[index]`. It sets `MonoInitializator.instance.statement` to `MonoEnumState.Next` and loads the summary's scene. This is a hand-copied version of what a levels-menu item does. The ads tests have their own copy that starts from the "Ads" scene. The levels-menu tests register a fake "Levels Menu Opener" scene because, until recently, the menu could only be opened from a scene that had the Modules.

The trouble is that these copies test a path no player takes. If the menu item's real sequence changes, the copies keep passing while the game breaks. They also skip the title screen and its daily reward. So the tests don't describe what a player really sees on the way into a level, and that includes the coin balance.

I want one shared way in: start the game, collect the title's daily reward, press "Levels" and press the level's item. I'll use a shared helper, `PlayFromLevelsMenu(index)`. `PlayLevel` here shrinks to `GameHost.Start(data)` followed by that call. The ads tests drop their private `PlayLevel` and call the same helper. I'm not keeping the manual message setup with just a title load in front of it, because then the menu's own wiring would still go untested. Pressing the real buttons exercises exactly what a player triggers. The levels-menu test changes the same way: it opens "Title Adventure scene", presses "Collect" and then "Levels". After "Close" it checks that pressing "Levels" again reopens the menu, which shows the title gets its menu back.

The visible effect is on coins. The daily reward adds 10, and it is saved at once. So checks that used to expect nothing saved before the finish now expect "10". The comment should say that only the daily reward is saved so far, and that the level's coins still wait for the finish or game over. The in-level counts move by 10 as well. After one coin, the storage and the "Coins" label read 11, while `CoinsLeft` stays 2. The three-star finish goes from 28 to 38, the death case from 1 to 11, and the replay loop's expected total becomes 10 plus coins times rounds plus reward. In the ads tests the watched-video payout becomes 110.

There is an edge case: the index argument still has to pick the same level the old code picked from the passable sequence. The default of 1 has to keep meaning the second level. Through the menu that probably depends on how the pages lay out their items, and I still need to check that in the helper. The wait timings also change. The old code waited a fixed 0.5 seconds on each side, and now the menu transitions decide how long the helper has to wait. The interstitial test's timer goes from 4 to 6, probably because the longer route through the title uses up play time. That interval still needs to be confirmed.

The tests should pin down a few things. Entering through the menu leaves the same level scene active as before. The daily reward is saved before any level coin. Level coins are still saved only at the finish or on game over. Every total shows the reward on top of the level's earnings, and `Engine.exceptions` stays empty all the way through.